The null check on the deserialized package metadata casts null to PackageMetadata before comparing. Related code elsewhere has similar needless casts. The cast adds noise and hides intent, so the comparison should be written plainly. Behavior must not change.

Today the code takes the single PackageMetadata (or none) that FlatModelSerializer deserializes from ModelPackage. If it exists and any of its Dependencies has a null or empty Target, it rebuilds the list through DependencyReader.ReadDependencies. The comparison casts null to PackageMetadata, which changes nothing, since the left side already has that type. I am dropping the cast so the check reads as an ordinary null test. The same cleanup of needless casts is going on elsewhere, such as the IModelObject and IMyUmlElement casts in the serializer.

One edge case: if PackageMetadata defines its own == or != operator, the cast could matter. Without the cast, the compiler still picks the operator for PackageMetadata against null, so the same code path runs. That is worth confirming when I look at the type. No test should change. The existing tests for rebuilding dependencies that lack a Target, and for the no-metadata case, should keep passing.